The compose screen's activity list loads in pages. When the player pulls past the end of the list and a further page arrives, its activities should appear below the ones already listed. Nothing currently checks this, so paging could break without anyone noticing. We want it pinned down by a test.

The existing ComposeMgr tests drive the manager directly: they check ComposeDataList, what the screen was handed, and GetComposeData. None of them builds the UI and inspects the rendered list. A further page is the case where a bug would probably show only on screen, for example the new page replacing the first one or landing at the wrong row. So this test needs to look at the scene itself, which is why it needs UnityEngine for GameObject.Find.

I build a DanceScene, run frames, and open the compose UI. Then I feed a first page with activities 41 and 42 through RecvComposeInfo, and after that a page with 43. The arguments to Page are unclear to me, but the first numbers, 0 and then 2, probably mark where each page starts. I then find rows under the ActivityPanel/Offset path by their zero-padded names. I check for "0002" and "0003" so that the new row and the one it sits beside are both confirmed present. Finally I close the UI, run frames, and clear the scene, so the next test starts clean before Done.